Test comments in FightJobTests and the other job test classes carry job-number tags such as "J27" and "J38". Those tags point at a numbering scheme the code does not explain, so they mean nothing to a reader. Remove them while keeping each comment's actual explanation.

In FightJobTests, two comments carry these tags. The comment above AssertBattle describes the hand-off to the battle scene and tacks on "(J27)". The comment above GroupWarBracketOpensEmptyAndTheLookPanelGoesBackToIt opens with "J38:". Neither tag adds anything the test names or the rest of the comment don't already say. The same pattern shows up in the social, item and home job tests: tags like "J40 rule:" and "J3:", bare "// J51" lines, and a list of tagged panels. So I'm clearing them in the same pass, so no stray references are left across the suite.

Where the tag leads a sentence, I drop it and capitalize the next word ("Nothing in src fills the bracket…"). Where the tag sits in parentheses mid-sentence, I remove it along with its comma so the sentence still reads cleanly. Bare tag-only comment lines go away entirely. This touches comments only, so test behaviour doesn't change, and no new test is needed. The existing tests should still build and pass as they do now.